The report placement dialog ignores the user's choice: whichever location option is picked, it always reports back "active workbook", so reports can never go into a new workbook. Make the choice round-trip correctly, with the first option meaning a new workbook. Also, when the dialog is opened for several reports at once, its caption should show the multiple-reports wording rather than the single-report one.

Today `GetDialogState` has `ActiveWorkbook` in both branches of its `If`, so the radio selection has no effect on the result. `SetDialogState` maps `ActiveWorkbook` to index 0 and everything else to index 1, which does not match what the first radio item is meant to offer. I am making index 0 mean `NewWorkbook` on both sides and leaving every other index, including -1 when nothing is selected, as `ActiveWorkbook`. The code comment already warns that the two methods share one mapping, so I change them together rather than patching only the getter. The comment above `SetDialogState` still names the active workbook for index 0, so it needs a look. I also need to confirm, in the designer or the localized item texts, that the first radio item really reads as "new workbook".

For the caption, I add an overload that takes a flag for multiple reports. It chains to the existing `RiskContext` constructor so the usual setup still runs. When the flag is set and a `Localizer` exists, it calls `SetWindowCaption("MultipleReports")`. The null check covers the case where the chained constructor leaves `Localizer` unset. Callers that open the dialog for a batch of reports will need to pass the flag, and the "MultipleReports" caption key probably needs a localized entry.

A test should check that Set then Get returns the same value for both `NewWorkbook` and `ActiveWorkbook`, and that an unselected group yields `ActiveWorkbook`.